When a preamp announces itself with an alive message, the application ignores it: the message's device type is never recognised, and the device is never marked as present. Preamps should be detected the same way Ds and Cd devices already are, so preamp features can be offered.

Message parsing maps the second token of an alive message to a MessageDetails.Alive value through a chain of string comparisons. It checks "Ds" and "Cd" among others, but not "Preamp". So a preamp's announcement gets no specific AliveType. Where alive messages are handled, a matching chain sets flags such as HasDs and HasCd, and no HasPreamp flag is ever set. Adding the branch to both chains fits the existing pattern. Reworking it into a lookup table would be a larger change than this needs. I also need to confirm that MessageDetails.Alive has an ePreamp member and that HasPreamp exists on this class, since both live outside these hunks.

The token comparison is exact and case-sensitive, like the others, so only "Preamp" matches. A test should parse an alive message whose second token is "Preamp" and check that AliveType is ePreamp and that HasPreamp becomes kTrue. It should also check that "Ds" and "Cd" messages still map as before.